When an invoice line does not match a Logo item, clicking "Erp Birim Seç" on that line opens the unit picker, but the picker comes up empty. The Logo item's real units, such as ADET, are not offered. Only codes carrying a "_1".."_6" slot suffix are kept, and Logo unit codes have no such suffix. As a result, Logo users cannot map an XML unit to an ERP unit from this screen. The picker should list the item's actual units for Logo. The existing behaviour for ERPs that do use suffixed codes should stay as it is.

Right now, after the picker's query fills its DataTable, every row whose ErpBirimKod does not contain one of "_1" to "_6" anywhere in the text is collected into a list and then removed. The list comes first because rows cannot be removed while the table is being enumerated. This filter runs whatever the ERP and whatever the invoice type. It suits the queries that append a slot suffix to each unit code. The Logo query returns plain codes like ADET, so every row is filtered out and the grid is empty.

The filtering comment could suggest dropping the suffix filter altogether. But the suffix list also strips the suffix afterwards, and the suffixed results still need it. So I keep the filter and make it conditional. It should apply only when the ERP is Netsis or Eta and the current row's FaturaTuru is 1. I'm inferring that from which stock card queries add the suffix, and I still need to check that value against the enum. For any other ERP or invoice type the delete list stays empty and the table passes through untouched. I also have to update the summary comment on ShowBirimForm and the inline comment, since both currently say the suffix filter always applies.

One edge case is the conditional read of gvListe.CurrentRow.Cells["FaturaTuru"].Value cast to int. It relies on a current row existing and that column holding an int. That should hold because the picker is opened from a row's button, but I want the test to go through exactly that path. The stripping step that follows probably does nothing to unsuffixed codes, though that still needs a look.

The test should use the sample Logo database, where item M.001 in unit set 1 has only ADET. I build a DataTable shaped like the form's input, with an int FaturaTuruId and FaturaTuru and string columns for the ERP and XML fields. I point the active e-Invoice connection at LOGO and add one Stoklar row. Then I open frmBirimKoduEslestirme on a real SqlConnection and transaction, click the "btn" column on row 0 of gvListe, and use a dialog responder to read gvBirimler's DataSource before cancelling. The assertion pins the unit list to exactly { "ADET" }. Afterwards the responder is stopped and the ERP connection removed in a finally block. That needs System.Data and System.Data.SqlClient in the test file.